The PrepareCombo overloads that take a "zero" value and an optional "all" label are defined in this helper file, but they belong with the Silverlight-side helper that the screens use. They should be available from that helper and no longer defined here, with exactly the same combo-filling behaviour, so there is one place to maintain them.

Today the four- and five-argument PrepareCombo overloads build a fresh ObservableCollection of ComboEntity. When Zero is non-null, they first add an entry with id 0 and the given tableName, labelled vAll, or "غير محدد" if vAll is blank after trimming. They then keep only the items whose tableName equals the requested one, bind the result to ItemsSource, and set SelectedValuePath to "id" and DisplayMemberPath to "nameA". I will move both overloads unchanged into the RENVAREX.Silverlight helper rather than rewrite or merge them, so that callers see no difference. That includes the quirks: a null vAll would throw on Trim, the catch only rethrows, and the four-argument form still passes an empty label.

The three-argument overload stays in this file and still forwards to a five-argument PrepareCombo with a null zero and an empty label. Once the five-argument form is gone from here, I need to check how that call resolves, and check that every caller of the moved overloads can reach the Silverlight helper. A test should confirm three things: the id-0 entry comes first only when Zero is non-null, blank or whitespace vAll gives the default label, and only matching tableName items follow in their original order.